The scheduling panel is not reliably enabled when schedules already exist. This happens when the form opens and after a schedule is saved, so users cannot work with their existing schedules until something else refreshes the screen. The ordering selector also has its last two choices mixed up: the option meant to sort alphabetically sorts by date, and the date option sorts alphabetically. Both should behave as labelled, so the panel reflects the stored schedules and sorting matches the user's pick.

In the form's startup branch and in SaveSchedule, LoadTaskList runs before LoadExistingSchedules. LoadTaskList decides whether the scheduling panel stays enabled based on whether the schedule list holds any entries. Because it runs first, it sees the list before it is filled: empty on startup, stale after a save. So the panel state is wrong. The fix is to load the schedules first and the task tree second, both on startup and in SaveSchedule. I also update the SaveSchedule summary so it states the new order. Adding a separate re-enable step after both loads would also work, but it would duplicate the check LoadTaskList already makes. Any other place in the file that reloads both after a change, such as delete or edit paths, probably needs the same order, and I should look for them. The one edge case is a list that is truly empty, where the panel should still end up disabled.

The ordering switch maps case 3 to TipoOrdenacoes.Data and case 4 to TipoOrdenacoes.Alfabetica. Those two are swapped compared with what the selector's choices mean, so I exchange them. Case 2 and the default (Alfabetica) stay as they are. Tests should pin down that each selector index gives the expected ordering type, and that after a save with existing schedules the panel ends up enabled.